Posting and unposting a voucher can leave the books half-done. When posting, the balance rows and ledger rows are saved in two separate calls. If the ledger save fails, the balance rows stay written and the voucher stays marked as posted, even though the user sees "过帐失败！".

Unposting has the same problem. The voucher status, the balance deletions and the ledger deletions are each saved separately, so a failure partway leaves the voucher unposted while some of its rows remain.

The wanted outcome is all-or-nothing. A failed post must leave no balance or ledger data and must put the voucher back to 已审核未过帐 so it can be posted again. A failed unpost must change nothing. This should hold in every form that posts or unposts.

In UBPassPingZheng_Click the voucher row is saved as posted first. Only after that succeeds are the balance rows (kemuyuhedata) and ledger rows (kemuzhangdata) built. They are then sent with WSLayer.SaveKeMuYuHe followed by WSLayer.SaveKeMuZhangBiao. Two separate calls mean two separate transactions at best. If the second call fails, the balance rows are committed and the voucher is marked posted, but the ledger is missing. Both failure branches show the same message, so the user cannot tell which state they are in.

The unpost handler is worse. It sets PingZhengStatusID to 已审核未过帐, clears GuoZhanger and GuoZhangerDate, and saves the voucher. Then it marks the loaded balance and ledger rows Deleted and saves each set separately. That is three commits in sequence, and any failure after the first one leaves leftover rows.

I want one round trip per operation. My understanding is that the service's SaveKeMuYuHe saves every table of the DataSet it receives in one transaction. If that holds, I can Merge the ledger DataSet into the balance DataSet and send a single SaveKeMuYuHe call. For unposting I can also Merge the voucher DataSet in, so the status change and both sets of deletions commit or roll back together.

Merge keeps each row's RowState, so the Deleted markers travel with the merged rows. The table names across the three DataSets must differ so that Merge adds tables rather than folding rows into Tables[0]. That, and whether the service really handles the voucher table inside SaveKeMuYuHe, still needs a look on the service side. The alternative would be a transaction spanning the existing calls, but they are separate web service calls, so the client cannot hold one. Batching into one DataSet is the form the existing API already accepts.

Posting keeps its current order. The voucher status is still saved before the rows are built, because the rows are derived from the loaded voucher. Because of that, on failure I set the status back to 已审核未过帐, null GuoZhanger and GuoZhangerDate, and call SavePingZheng again, so the voucher can be posted again.

For unposting, the deletion loops move ahead of the single save. Delete only marks rows, so iterating the live collection stays safe, and an empty table still lets the save run. dsPingZheng.AcceptChanges stays after a successful save so a later save does not resend the status change. The existing else branch of the unpost save should be checked: on failure, the in-memory dsPingZheng still holds the unposted status even though the database does not. The button handling stays as it is: posting disables UBPassPingZheng and enables UBUnPassPingZheng, and unposting only disables UBUnPassPingZheng. The summary comment on UBPassPingZheng_Click has to stop saying a failed ledger save leaves the voucher posted. The same pattern exists in the other posting and unposting forms, and they all get the same treatment.

A test should force the combined save to fail during posting. It should then assert that no balance or ledger rows exist and that the voucher reads 已审核未过帐 with no GuoZhanger set. For unposting, a forced failure must leave the voucher posted with all its rows present. The success paths should check the rows, the status and the button states.